Selection outlines break on larger meshes. Once a mesh has more than a few thousand faces, the thick red outline drawn around a selected object comes out garbled, or it fails, because the outline's vertex count no longer fits the 16-bit indices it is built with. Meshes whose source indices exceed 32767 are also mishandled. Large meshes should instead fall back cleanly to the thin wireframe highlight, and vertex indices in the upper half of the 16-bit range should be read correctly.

The outline builder sizes its buffers from the face count: twelve outline vertices and twenty-seven indices per face. The destination index buffer is typed as short. The only fallback check compares the primitive and vertex counts against MaxPrimitiveCount. That check does nothing to stop numPrimVertex from growing past what a 16-bit index can address. Once the face count is above 5461, NumberFaces * 12 is more than 65536, and the indices written into dest_ib_buffer wrap around. The result is a corrupt outline. So I am adding a third condition, numPrimVertex > 65536, to the same fallback branch. Past that point the existing thin, more opaque red wireframe path is used. That path already restores the stencil state first, so nothing else in that branch needs to change. Switching to 32-bit indices would also work, but it depends on card support and touches much more code. The fallback already exists for exactly this kind of "too big for one call" situation.

A second bug is on the read side. source_ib_buffer is locked as short[], and each entry is cast straight to int. Any vertex index from 32768 upward therefore becomes negative, and the lookup into the source vertex array goes wrong. Casting through ushort first gives the true unsigned value. I will also update the comment so it says the indices are read as unsigned.

Edge cases: exactly 5461 faces gives 65532 vertices, which still takes the thick path. 5462 faces gives 65544, which falls back. The comparison is strictly greater than 65536, so it allows exactly 65536 vertices. The highest index written is then 65535, which still fits. Whether the source mesh can have 32-bit indices at all needs a look, because the lock assumes 16-bit. Tests should cover the 5461/5462 face boundary, and a mesh whose indices exceed 32767, to confirm the outline positions are correct.